When the settings form is opened from the Scan screen, saving the [ScannerDetail] values only brings up the splash inside the still-running program. The old Scan session stays alive with stale state. Saving from Scan should cleanly restart the whole application so the new settings take effect.

Today `btnsave` writes every [ScannerDetail] key to the INI, then creates a `frmSplash`, shows it, and hides this form. That is fine when the splash opened the settings. When Scan opened them, though, the Scan form and whatever it built from the old settings probably stay alive behind a second splash. Reusing the splash path from inside Scan would stack forms without clearing that state. So for the Scan case I start a fresh copy of `Application.ExecutablePath` and call `Environment.Exit(0)` right away, so the new process reads the saved INI from scratch.

To tell the two callers apart I use the hidden `lblfromscan` label and check for "formscan". Its designer default is "fromscan", so I clear it to an empty string. That way only a caller that sets the marker gets the restart. I still need to check that Scan sets exactly "formscan" before showing the form. A test should pin down two things: saving from Scan starts a new process and ends the old one, and saving from the splash still shows the splash.